The HUD's coin and key counters go stale. When currency is spent or earned, for example buying a shop unlock or selling a car, the label keeps showing the old amount until something else refreshes it. Players should see their balance change as it happens, and the counters should show the saved amounts when the market HUD opens.

Today SVHudResourceDisplay only changes its label when some caller pushes a value through SetDisplayAmount. Nothing does that when InventoryHelper.Currency changes, so a purchase leaves the number wrong. SVEngineNotifications already raises InventoryCurrencyChangedEvent with a reason, item and delta. I'll have each display subscribe in Awake and unsubscribe in OnDestroy, so that a destroyed HUD leaves no dangling handler. I'll filter on item == ResourceName. I'll read the absolute count from InventoryHelper.Currency.GetCount rather than trusting the delta, because the count can't drift. I'll tween from tweenedAmount. The alternative, making every spending site poke the HUD, would scatter the update across many callers.

The event only covers changes, so MarketHud also has to seed the coin and key displays from the current counts when it initialises. Tests should check that the panel labels read "500" after a spend and the market HUD's coin label "600" after a sale, that the key count stays as it opened, and that adding 300 coins shows "300" right away.